Contract generation can't get the plan data it needs in every case. We need three ways to get it. The first covers a client's current plan. The second covers the client's most recent non-annulled purchase of a given plan at a given branch. The third covers a plan the client has not bought yet, so a contract can be shown before the sale.

For the first two, the contract needs the plan's type and name, its purchase, start and expiry dates, and its cost including IVA.

For the third, it needs the client's contact details, the plan's price at that branch, the sign-up fee, the branch name and the gym's contract text.

Today GetPlanActualDelCliente returns the client's current plan only as a raw gim_planes_usuario row. That row carries the plan code, the purchase, start and expiry dates, the value and the IVA. It does not carry the plan's type or description, which live in gim_planes for the gym. A contract needs both sets of data combined into one object. Nothing else gives the same shape for a particular plan bought at a particular branch, or for a plan that has not been invoiced at all.

I'll put the mapping in one private helper that both invoice-based cases call. It takes the purchase row and the gym, and returns null when the row is null. Otherwise it looks up the plan by gym and plan code. If the plan is missing from the catalogue, the type and name become empty strings rather than failing. The cost is plusu_valor plus plusu_valor_iva, with a missing part counted as zero. The dates go through Convert.ToDateTime. If those columns are nullable, a null date probably comes out as DateTime.MinValue and not as an error, so callers should expect that.

The "current plan" case then just passes the result of GetPlanActualDelCliente to the helper. The "by plan code" case needs its own query. It filters by trimmed identification, gym, branch and plan code. It excludes annulled rows by testing plusu_est_anulada != true, so a null flag still counts as valid. It then takes the newest row by purchase date. Sharing the helper keeps both answers consistent and avoids copying the field mapping. The cost is that the helper opens a second data context while the caller's is still open. That is harmless for reads.

The third case can't come from an invoice, because none exists yet. I'll build it from the catalogue instead, and return null when the plan does not exist for the gym.
- The client is read by trimmed identification. If the client is missing, the name and contact fields become empty, but the identification passed in is still returned, trimmed.
- The price is the branch's gim_planes_sucursal value when there is one, and otherwise the plan's own pla_valor.
- The sign-up fee is the value of the plan named in pla_planinscripcion, only when that field is set and non-zero.
- The contract text is the gym's contract of type 1, and the branch name comes from gim_sucursales.
- The purchase and start dates are today, formatted dd/MM/yyyy.
- Since no payment has happened, the card fields are empty and isCardType is false.

Some things still need a look. The ePlanVigenteClienteParaContrato type must exist with these fields, and eDataToDownloadContract must have the properties being set. The API or controller layer has to expose these methods to whatever renders the contract, and that wiring probably lives elsewhere. I also need to confirm that contract type 1 is the right template for a plan that has not been invoiced.

Tests should cover the following:
- The cost sums value and IVA, and a null IVA counts as zero.
- An unknown plan code gives empty type and name, and does not throw.
- Among several purchases, the newest non-annulled one at the right branch wins, and rows with a null annulled flag are included.
- For the pre-sale contract, the branch price takes precedence over the plan price, and the plan price is used when the branch has none.
- The sign-up fee is zero when pla_planinscripcion is null or zero.
- A missing client still yields a contract with the trimmed identification.
- A missing plan yields null.